Every request this method sends leaves its HTTP connection open. The response stays open after a successful read or a failed read, and so does the response carried by a WebException. Repeated calls can then exhaust connections. Each response should be closed whatever happens.

Right now the method writes the request body, calls GetResponse, and reads the body through a StreamReader. wRea is declared inside the try, so if reading throws, nothing can reach it to close it. Only WebException is caught, so any other exception from the read propagates with the response still open. When the server returns an error status, the WebException carries its own Response, and the catch only switches on wEx.Status without ever closing that response. Both paths hold the connection.

I'm hoisting wRea above the try and starting it at null. A finally block then closes it whenever it is non-null, which covers success, WebException and any other exception. In the catch I close wEx.Response if it is present. A using block would need the variable scoped differently and would not help with the exception's response. For tests I would check that repeated failing calls, both error statuses and read failures, do not run out of connections.